In the flow action that changes an avatar's accessory, the looked-up entity is held in a variable called `npc`. The action works on any entity ID, not only NPCs, so the name misleads readers. Rename it to describe what it really holds. Behavior must not change.

The action checks `Application.isPlaying`, then gets the ID from `GetId()` and fetches the entity with `GetEntity(id)`. If the entity is missing, it logs an error and returns false. Otherwise it gets the entity's `AvatarComponent` and logs an error if that is missing. Nothing in this path limits the entity to an NPC; it is whatever the ID resolves to. So naming the local `npc` suggests a restriction that does not exist. Sibling flow actions have the same mismatch: a `player` local and a `t1/t2/t3` trio in a `ToString`. One helper even names an array of NPC ids `nonNpcIds`. I am fixing these together so the naming is consistent.

I am not adding a type check or splitting the action into NPC and player versions. That would change behavior, and what is wanted here is a pure rename to `entity`. The log message strings stay exactly as they are. The rename has to cover both the null check and the `GetComponent<AvatarComponent>()` call. No test needs new assertions, but the project should compile and the existing flows should behave as before.